In the BISS dialog, choosing between a buried and an injected active ID has no effect. The setting is never sent to the unit. This happens both for a descrambler service's BISS control word and for a decoder's BISS settings. Setting a BISS-E key with a buried ID, then reloading, should show buried again, and the request sent should carry that mode.

When the form fills its outgoing data, it copies the active ID value byte by byte into DscrListDataPack.BissCw.ActiveIdValue on the descrambler path and into DataPack.ActiveIdValue on the decoder path. The buried/injected choice is never read, so BissCw.ActiveIdMode and DataPack.ActiveId keep whatever they already held. Reloading therefore cannot reflect what the user picked. The fix is to set those fields from BuriedIdRadioButton.Checked in both save paths, right after the ID bytes are copied: GUI_USE_BURIED_ID when it is checked, otherwise GUI_USE_INJECTED_ID. Because it is a plain two-way choice, unchecked means injected.

The load side probably already sets the radio buttons from these fields, but I still need to confirm that, or the reload check will fail. Tests should pick BISS-E (index 2), check buried, enter a 16-hex-digit key, then set and reload. On the decoder path, buried should still be checked after reload. On the descrambler path, the request should carry BISS_E, the key bytes in EncSessWord and GUI_USE_BURIED_ID in ActiveIdMode.